The income tax (shotokuzei) on the pay screen does not follow the health insurance, pension and employment insurance amounts just calculated. It can come out wrong or lag one recalculation behind. It should always be based on the current insurance deductions.

In this calculation routine, kenkouhoken, kouseinenkin and koyouhoken are computed first. Then shotokuzei is computed from this.KoujyogoKyuyo, Kouran and HuyouShinzokuCountForShotokuzei. Only after that are the three insurance values written into kms_koujyo[0..2]. KoujyogoKyuyo is probably derived from the kms_koujyo entries, that is, pay after social-insurance deductions. If so, the tax is calculated from whatever insurance values were stored before this run. I still need to confirm that in the property.

The least invasive fix is to call Calc.CalcShotokuzei after the three insurance entries are stored and before kms_koujyo[3] is set. Recomputing the deductions inside the tax call would duplicate logic. Inputs to CalcShotokuzei and the rest of the routine stay as they are. The case that matters is a first calculation, or a change in the insurance amounts, while stale values are stored. A test should change the insurance amounts and check that the tax reflects the new after-deduction pay in a single pass.